When the app runs under Mono, the lesson pane stays blank. Mono's web browser control needs a Gecko library that is not available, so it displays nothing and never raises navigation events. Lesson links therefore do nothing either. Under Mono, users should still be able to read each lesson and follow its links to other lessons, even if the pane is not nicely rendered.

CourseBrowser derives from WebBrowser. When a lesson is set, the code records the pending section, resets pendingScroll to 0 and calls RenderLesson, which produces the HTML. Link clicks probably come through a Navigating handler that raises OpenLink. Under Mono none of this works: the control shows nothing and Navigating never fires. Replacing the browser on every platform, or making the class a wrapper around different controls, would mean reworking how the rest of the code uses it. A smaller option is to detect Mono with Type.GetType("Mono.Runtime"). In that case I add a read-only, fill-docked RichTextBox as a child of the browser and put the raw Markdown into it. I normalise line endings to "\n" so that character indices match what the control holds. On Windows the field stays null, and the constructor returns early before touching it.

For links, I scan the text on MouseUp for [text](target) patterns, ignoring any that span newlines. If the caret sits strictly inside a match and nothing is selected, I raise OpenLink with the target, deferred through BeginInvoke so the text can be replaced safely after the handler finishes. DetectUrls is turned off so bare URLs are not handled separately. Scrolling to a section is not supported under Mono. A test should check that clicking inside a link raises OpenLink with its target, and that a selection, or a click exactly on the opening bracket, does not.